When saving attachments during a folder export, an attachment folder that cannot be created (for example, because a file already occupies that name) should not abort the whole export. That item alone should fail and be logged, the existing file should be left untouched, and every other item should still export normally.

Today the attachment-saving code in the repository calls Directory.CreateDirectory(path) on its own, before it takes the name lock and creates the placeholder file. If a plain file sits where the `_attachments` folder should go, that call throws outside any per-item error handling. The failure then escapes the item and can probably stop the export. I want the folder creation and the File.Create of the placeholder to run inside the existing Write wrapper, so the failure is caught and logged like any other write failure for that item. The name comes from AddSuffixToFilename, so it is a free name. That means Write's clean-up on failure should not delete anything that was already there, and the blocking file survives.

The test first runs a normal export of five items with attachments saved. From that run it takes one `_attachments` directory and the list of exported files outside it. It then clears the output and puts a file containing "mine" at that directory's path, then exports again. The test asserts that every other file appears and the blocker counts as an output entry, that the blocker's contents are still "mine", and that ExportErrors.log (read as Unicode) names the blocked path.